The test that adds a doctor to the realizador combo box and then starts an exam can leave that doctor behind in the saved list. This happens if starting the exam throws or an assertion fails before the removal step. The leftover entry pollutes the shared setting for later runs and other tests. Whatever happens in between, the test should always put the realizador list back as it was.

Today the test types "Dr " plus the name into comboBoxRealizador and clicks btAddRealizador_Click. It asserts the entry is there, sets the exam type, and clicks btIniciarExame_Click. It checks the raised event and the stored row, and only then clicks btRemoveRealizador_Click. Because the add probably persists to a shared setting, any failure between add and remove skips the cleanup. The Assert.Contains right after the add is the most direct example: if it fails, the name never gets removed.

I want the add and the remove to bracket only the action that needs the doctor present. So I move the add down to just before starting the exam, after the event handler is attached. I capture whether the name made it into Items as a bool instead of asserting immediately. Then I wrap btIniciarExame_Click in try/finally with the remove in the finally. The membership assert and the DoesNotContain check come after cleanup, so no assert can strand the entry. The exam row still records the realizador text, so the later checks on the event and the row still hold.